The breeder and owner address sections of this form filter their city lists through binding sources with generic designer names such as mestoBindingSource and mestoBindingSource1. It is hard to tell which one belongs to the breeder and which to the owner. The names should say which group they serve, so the per-country city filtering is easy to follow and hard to wire to the wrong list.

Right now, when the breeder country selection changes, odgajivacDrzavaIDSearchList_SelectedValueChanged sets a "drzavaID = …" filter on mestoBindingSource. The vlasnik handler does the same on mestoBindingSource1. The pairing works, even though the designer-numbered names do not line up. The country sources have the same problem: drzavaBindingSource1 feeds the breeder country list and drzavaBindingSource feeds the owner's. I'm renaming the four sources to odgajivac/vlasnik prefixes instead of adding comments, because the names then document themselves.

The designer file has to be renamed in step. That covers the field declarations, the construction, the BeginInit/EndInit calls, and every DataSource assignment on the search lists. Any stale reference would either fail to compile or bind a list to nothing. Both handlers keep the null check on SelectedValue. Afterwards I should confirm by hand that choosing a breeder country narrows only the breeder's city list and leaves the owner's list alone, and the other way round.